In the host's LaunchServer routine, the result of starting the network server is stored in a local called `value`. That name says nothing about what it holds, and it is read in three places: the success check, the error string and the log line. I want it renamed to say it is the server initialization result. This is a readability cleanup only, and nothing the host does should change.

Right now LaunchServer calls Network.InitializeServer with the constant maximum player count, the configured port and the NAT flag. It keeps the returned NetworkConnectionError in a local named `value`. If that equals NoError, the host moves to the registering state, sets Network.maxConnections to PlayerLimit minus one and clears ErrorString. Otherwise it sets ErrorString to the result wrapped in "<!" and "!>". Either way it logs the result through AdvLogger. The name `value` is generic and makes that code harder to read, especially since the comment just above talks about connection limits, not the init call's result.

I'm renaming the local to `initResult` and changing all three reads. The variable is declared and used only inside this method, so nothing outside it needs to change. I'm keeping the explicit NetworkConnectionError type rather than switching to `var`, so the type stays visible. Behaviour stays exactly the same: the same condition, the same error string format and the same log message text. No new test is really needed. A compile check is enough, plus confirming that the success path still sets registering state and maxConnections, and that a failed init still produces the "<!...!>" error string and the log line.